The audio volume classes keep their mute flag and configured volume through their own direct PlayerPrefs reads and writes. That puts them outside whatever the rest of the game's configuration goes through. Audio settings should be stored and saved the same way as the other config values, so that there is one place that governs how settings persist. The public behaviour must stay as it is: Mute, ConfigVolume, BaseVolumeCoef, the change notifications to playing sources, and Apply saving mute and volume. The CRI-based audio counterpart needs the same treatment.

Right now MUAudio<T> holds nullable statics for mute and config volume. It fills each one lazily from PlayerPrefs using a key of the type name plus ".Mute" or ".Volume", with defaults of 0 (not muted) and 1. Apply writes both values back and calls PlayerPrefs.Save. MUCRIAudio<T> repeats the same pattern. So the storage details are duplicated and separate from the project's config parameter type, MUConfigParam.

I plan to replace the nullables with static readonly MUConfigParam.BoolValue and FloatValue instances, keyed on typeof(T).Name plus "Mute" or "Volume", with defaults of false and 1. The getters and setters then go through .value. The setters keep raising s_onChangedMute and NotifyChangedBaseVolume exactly as they do now. Apply calls Apply on each parameter. Once that is done the file no longer uses UnityEngine directly, so that using goes. I could keep the PlayerPrefs code and only pull the key strings out into a shared place. That would still leave two persistence paths, so going through the parameter type is the cleaner choice.

One edge case matters. The key format changes from "Name.Mute" to "NameMute", and I don't yet know how MUConfigParam stores values. It probably does not read the old PlayerPrefs keys, so players' existing mute and volume settings may not carry over. That needs a look before I settle on the key strings. Because the parameters are static per closed generic type, each T still gets its own pair, and they are now built when the type is first touched rather than on first read. A test should check that the defaults come back as false and 1, that setting Mute fires the mute event, that setting ConfigVolume changes the effective volume, and that values set and applied are read back after a reload.